The Compare method in EntryComparer stores each count comparison in a throwaway boolean (flag, flag2) and then branches on it. That makes a simple descending-by-count ordering harder to read. The comparison logic should read directly while ordering behaviour stays exactly the same.

Compare currently computes whether first's 逈品邃狪斬艌啦兎.Count is greater than second's, stores that in flag, and branches on it to return -1. Otherwise it computes the "less than" case into flag2 and returns 1. The temporaries add nothing. Each is used once, right after it is assigned, and the names say nothing about intent. I'll inline both conditions into their if statements. I'll keep the existing result variable and the if/else shape, so the change stays small and the remaining branches further down the method are untouched. Rewriting it as a single CompareTo call would be tidier, but it changes more of the method than I want here.

This is purely structural, so sort order must not move. Greater count still gives -1, smaller count still gives 1, and equal counts still fall through to whatever tie handling follows. A test should sort entries with differing counts and pin the descending order, plus check that equal counts behave as they did before.